Two things go wrong between the signal viewer and the main window. A patient added from inside the viewer should show up in the main window's patient list once the viewer closes. The channels ticked in 系统设置 should be the ones recorded and analysed, including after the program restarts. At present a recording can instead pick up the channels of a recording that was opened earlier. The result is a study holding the wrong channels, which the operator would not notice until analysis. Both behaviours also need tests so they stay fixed.

The channel selection lives in the shared array bChannelSelectedSample. Several parts of the program rely on it: system setup writes it, the viewer sets it to whatever channels an opened recording holds, and frmAcquisition draws and records from it. In frmAcquisition, the branch for a new recording (not viewing) clears bViewSigal, hides buttons with ButtonVisible(False) and fills PatientInformation, but nothing reloads the selection. So if a recording was opened in the viewer first, the array still holds that recording's channels when acquisition starts, and those channels get recorded instead of the ones from 系统设置.

I could restore the array when the viewer closes, but that only covers the one path I can think of today, and it means keeping a copy that can go stale. The SysSetup file under MedIni is the real source of the operator's choice, and it survives a restart. So I will have frmAcquisition re-read it by calling Form1.SystemSetup(0, 0, 0, 0, "Read") in that branch, right after bViewSigal is cleared. The hardware test path (开始诊断), which records straight away and ends itself after CollectionTime, sits further down in the same branch, so it should pick up the reloaded channels too. I still need to check that the "Read" mode does nothing besides loading the selection.

The first test covers the viewer-to-main-window path. It opens a study made with NewStudy, selects a region, and clicks tspAddPatient. The frmPatient handler adds N001 / 钱七 / 女, saves and closes. While the viewer is still open, AppendPatient must be true. Once the viewer has closed, AppendPatient must be false again and N001 must appear in column 0 of dgPatient. That confirms the main window picked up the flag, refreshed its list and cleared the flag. I need to look at how the main window handles the flag today, because this test may expose a missing refresh rather than just lock in current behaviour.

The second test has to simulate a real restart. It saves the current SysSetup contents and restores them in a Finally block, together with an all-true bChannelSelectedSample, so later tests start clean. It sets EGG_DEVICE to "3,3,6,6", closes any open FT_Handle and clears LinkDeviceOK so the simulated device gets linked fresh. It then unticks ckbChannel2 and ckbChannel4 in 系统设置, closes and disposes the form, and wipes bChannelSelectedSample so nothing from the first run is still in memory. After that it seeds a patient and two person rows (a doctor and an operator), which acquisition probably needs.

When the main window starts again, the array must read {True, False, True, False}. The acquisition runs until a timer with a 125000 ms interval fires, then stops and closes. The test counts the chan_rect entries with a non-zero height, and that count must be 2. The messages must include "采集完成！".

Finally the test sets the array back to all true before opening the new recording in the viewer. This checks that the viewer takes the channels from the file itself and not from leftover state. Inside the viewer the array must again be {True, False, True, False}, and exactly 2 channel rows must be shown. This last step pins down the order problem in the other direction. Because every recording re-reads the setup at start, the viewer is free to overwrite the array and nothing later depends on it staying unchanged.